The scene selection menu ignores most of the saved progression. Every mode shows the same lock state for a given difficulty: unlocking hard survival also shows hard collect, hard life count and every coop hard entry as unlocked, and a locked normal flag locks all of them together. Progression saves a separate flag for each combination of solo or coop, mode and difficulty. The menu should lock or unlock each entry by its own flag, so players see exactly what they have earned in each mode and each player count.

In Awake the lock manager reads the loaded flags into _locksParams and goes through each menu entry in turn. When an entry's animator is present and its flag is true, it gets _lockedAnimator and its lock image is shown. Today only indices 0, 1 and 2 are ever read. The comments say it plainly: collect "reads the same three flags as survival", life count "also reads indices 0 to 2", and coop entries "read the same flags as solo". The summary comment on Awake says the array is indexed by difficulty only and that flags past index 2 are never read.

That is the bug. ProgressionManagerScript saves the flags in a fixed order: normal, hard and nexus for solo survival, collect and life count, then the same for coop survival, collect and life count. That is eighteen flags in all. The menu collapses them onto the first three, so solo survival's progress decides the lock state of every mode and of coop. A player who has unlocked only hard survival sees hard collect unlocked. A player who has earned coop progress sees nothing change, because the coop flags are never read.

The fix is to give each entry its own index in that saved order. Solo survival keeps 0 to 2. Solo collect reads 3 to 5 and solo life count 6 to 8. Coop survival reads 9 to 11, coop collect 12 to 14 and coop life count 15 to 17. Within each group of three, the order is normal, hard, nexus, matching the order the entries already use. The repeated per-entry blocks almost suggest computing the index as a mode offset plus a difficulty offset inside a loop. That would mean restructuring eighteen separately named animator and image fields into arrays, which is a larger change than the bug calls for. I keep the explicit blocks and change only the index each one reads. The other option, having progression save just three flags, would throw away per-mode progress the game already tracks, so that is not it either.

The misleading comments have to go. That covers the three inline notes that explain the sharing as intended, and the Awake summary, which should now describe the saved order instead of claiming index 0 to 2 is all that matters. The summary also said the array needs at least three flags. Now it needs at least eighteen, or the coop life count nexus lookup throws IndexOutOfRangeException. I still need to check that ProgressionManagerScript always writes and loads all eighteen, including for an old or fresh save. If a save can come back shorter, that should be handled there rather than guarded here.

Entries whose animator is null are still skipped, so a menu that leaves out some modes keeps working, and the unlocked branch stays as it is. The lack of a null check on GameManagerScript.Instance and its ParametersManager is also unchanged, and those still have to exist before Awake.

A test should build the menu with all eighteen entries and set exactly one flag to locked at a time. It should then assert that only the matching entry gets _lockedAnimator and an active lock image. In particular, solo and coop at the same mode and difficulty must now differ, and so must survival, collect and life count at the same difficulty. A second case, with every flag locked and then every flag unlocked, pins down that all eighteen indices are read without going out of range.